The black market test only checks that one offer can be bought. Every offer a player sees should cost money or diamonds, including the offers that appear after a refresh with both extra slots unlocked. Right now a free offer would go unnoticed.

The existing test buys a single offer and then checks the saved item count against the database and that Engine.Exceptions is empty. It never looks at the other visible offers, and it never looks at the extra slots. I want a stronger guarantee: each offer whose infoObj is active, gathered from the active ItemBlackMarketUI children, leaves the combined Player.money plus Player.diamond lower after buying. The buy goes through BuyItem followed by YesAction on the PopupConfirmController. I check the combined total because a given offer may be priced in either currency.

Then I set slotExpand to 2, which is how the two unlocks leave it, and call ResetBlackMarketAction to get a fresh set of offers. I repeat the check over two rounds. I snapshot each round's list before buying, since buying may change which offers stay active. Each assert carries the item name, so a failure shows which offer came free. Exceptions are checked once more at the end.